Combining a file set into its base session breaks when the source file holds more than two sessions: the base is not reliably kept alone, and the call can fail outright. It should keep only the first session and save it as an .ndx file beside the source.

In ParseFileSetCombineBase the code trims WorkingDataSets with RemoveRange(Count - 1, Count - 1). The start index and the count are both Count - 1. That works for one or two sessions only. With three, it asks for two items starting at index 2, which runs past the end of the list, so RemoveRange throws. The intent stated in the comment is to keep just the base table, so the start should be fixed at 1 and everything after it removed. That keeps index 0, the first session.

After trimming, the file name list probably no longer matches the single remaining dataset. I'll rebuild it with NDX_DataReader.ChangeToNDXFileNameList, using the source name and the new count, so the module ends up at the .ndx path. The test writes an image declaring three sessions and checks that the first session survives. It also checks that ModuleDAL.FileName is the source path with an .ndx extension.